Sharing a measurement from the project menu crashes when there is no internet connection and no user dialog service has been provided to the view model. The share command should instead end quietly, with no alert and no exception. The same should hold when sharing fails.

In `ShareMeasurementAsync`, when `_importService.HasInternetConnection` is false, the code awaits `_userDialogs.AlertAsync(...)` directly and then returns. If the view model is built with a null dialog service, that call throws a null reference. Some wiring does pass null, and the test setup will do so. The error branch has the same problem: after hiding the dialog through `_openMeasurementDialogService?.HideDialog()` when `measurementSource` is not cancelled, it calls `_userDialogs.AlertAsync` unguarded. The open-measurement service is already treated as optional, so the dialog service should be handled the same way.

I'll use `?.` on the call and fall back with `?? Task.CompletedTask` so the await still has a task, and keep `ConfigureAwait(false)`. The early return after the offline alert stays as it is. I'd rather not add an if-block around each alert, since this keeps the change small. A test should build the menu with a null dialog service and an import service reporting no connection, then assert that executing `ShareCommand` does not throw.